`TIHashTable` and `TGStringHashtable` accept a third "maximum capacity" constructor argument, usually given as 47, that the tables ignore. Callers are led to think they are capping table size when they are not. Remove that misleading constructor form from these two classes and update every caller in the examples and tests to build them with only a capacity and a load factor. Behaviour should stay the same.

Today `TIHashTable` has a three-argument constructor whose only job is to forward `NewCapacity` and `NewLoadFactor` to the two-argument one. Its own doc comment says the maximum capacity (47 by default) is not used by the table. The examples call `new TIHashTable(101u, 0.75f, 47u)` and `new TGStringHashtable(101u, 0.75f, 47u)`. That reads as if the tables were bounded, yet nothing limits them. The integer table in the same example shows its capacity growing as 200 entries go in, so growth past the start size is plainly expected. I could make the argument enforce a real ceiling, but that would change how the tables grow. I could keep the overload and mark it obsolete, but then the unused parameter stays visible to every caller. Removing the overload is the honest fix. `TGStringHashtable` probably carries the same kind of overload and gets the same treatment, though I still need to check its definition.

Once the overload is gone, any remaining three-argument call to these classes stops compiling. So I update the example calls and the `InterfaceHashtables` test. `TIStringHashTable(11u, 0.75f, 47u)` stays untouched for now, and I still need to look at whether its third argument is actually used. I also need to confirm that the two-argument constructors still give callers the defaults of 101 and 0.75 they relied on. The test should pin down that a table built with two arguments still returns the same instance from `Put` and `Get`.